In the window resize handler that lays out the bottom toolbar buttons, the local holding the number of buttons is named `w`. It reads like a width and needs a comment to explain it. The name should say what the value means so the centring arithmetic is easy to follow.

Form1_Resize turns off actual-pixel mode and refits the image panel. It then centres a row of buttons along the bottom of the client area. It sets top to the client height minus 32 and sets `w` to 8 with a "number of buttons" comment. It computes totalWidth as w times buttonWidth plus (w - 1) times spaceBetween, and left as half of what remains of the client width. Sitting next to buttonWidth and totalWidth, a variable called `w` looks like a width. That is the only naming problem here; the layout maths itself is fine, though previousFileButton takes its height from nextFileButton.Height.

I'll rename it to buttonCount everywhere it appears in the declaration, the assignment and the totalWidth expression, and drop the trailing comment because the name now says the same thing. I'm not switching to counting the actual button controls, because that would change behaviour. Every result, including the worked 312/165 example in the existing comment, stays the same, so there is no new behaviour for a test to pin down.